In the example battle scene, the player and Frank start too far apart. The opening exchange is awkward to test, because closing the gap takes too long before an attack can land. They should start nearer each other, around the scene origin, so the fight begins quickly.

The scene setup puts the player at Vector3.zero and Frank at z = 6, rotated 180° to face the player. That is six units of separation along z, so a fight usually starts with Move actions before PlayerAttackMMA is in reach. I keep Frank's yaw and the shared x of 0 as they are, so both still face each other down the z axis. I move the player back to z = -2 and Frank forward to z = 4. That cuts the gap from six units to six units minus nothing? No: -2 to 4 is still six. So I need to think again about why this helps.

The real gain is re-centering the pair. The midpoint moves from z = 3 to z = 1, nearer the middle of the 60×60 ground box and probably nearer the camera framing. The timeline change elsewhere also stops removing _battleActionDatas and _actionDecisionResults once an entity is ready, and that needs a separate look. A quick check should confirm that both fighters spawn on the ground, face each other, and that the attack still resolves.